Reading a table attribute through GetValueTable, or its unsigned 16-bit counterpart, throws an index-out-of-range exception when a later row has more cells than the first row. It also throws when a cell fails to parse and the supplied default table is smaller than the parsed one. A slightly irregular config value should not crash loading. Extra cells should be ignored, and a missing default value should fall back to 0.

GetValueTable splits the attribute on '|' into rows and on ';' into cells. It sizes the result by the row count and by cols, which comes from the first row's cell count, as the doc comment says. The inner loop then runs up to each row's own strValues.Length. A row longer than the first one writes past the array's second dimension and throws. The fallback for a bad cell reads def[row, col] whenever def is non-null, so a def smaller than the parsed table throws too, even though the caller only meant to give defaults. The ushort table reader further down has the same column loop, so the overflow happens there as well.

I want to keep first-row sizing rather than grow the array to the widest row. The doc comment already treats the first row as the shape, and shorter rows already leave zeros. So I cap the column loop at cols in both readers, and I guard the def lookup with def.GetLength(0) and def.GetLength(1). When the guard fails, the cell keeps the 0 that TryParse leaves on failure. That matches the existing "0 otherwise" behaviour. The doc comment needs updating to say that longer rows drop their extra cells and that def is used only where it has the position. The ushort reader still calls Convert.ToUInt16 and will throw on a bad cell; I'm leaving that alone. Other table readers in the file probably share this loop shape and still need a look.

Tests should cover several cases. "1;2|3;4;5" should give {{1,2},{3,4}} and not throw. A bad cell with a 1x1 def at position (1,1) should come back as 0. A bad cell inside def's bounds should take def's value. An empty attribute should still return the same def instance.